The map screen's tests cover the bounty board, but nothing checks two of the world map's campaign journeys. The first is tapping the campaign building: it should open the campaign view, keep that building selected and make the other buildings leave, and a second tap should close the view again. The second is tapping a sequence pin: a locked sequence's pin should explain what unlocks it, and an open one should bring up the dungeon screen on that sequence in campaign mode. Both need regression coverage so that a later change cannot quietly break them.

The map screen tests already boot the frontend with prefs and drive taps by sending OnMouseUp, then let frames run with Example.Run. I want to add two journeys in the same style. For the campaign building, I find the building among WorldMap.Instance.mapLocations by its FrontEnd.MapLocation, tap it, and run a few frames. Then I check that WorldMap.Instance.Campaign is true, that the building's Animator has Select set, and that the Tavern's has Dissapear set; the parameter name is spelled that way in the animators. A second tap should clear Campaign and set Unselect. I read the animator bools because they are the observable effect here and need no real animation clips.

The pin journey needs a locked sequence, and the example content probably has only one. So I add a second DungeonSequence, second_sequence, whose dungeonLock is the first sequence's first dungeon and which has no dungeons of its own. I register it with DungeonManager and give it a pin under an animated holder, appended to dungeonSequenceLocations. The existing pin also gets a holder, and both paths share a blank material so that the path dashes have something to render with. Probably the pin code reaches for its parent's Animator and for the path material, so both have to exist first.

The test taps the locked pin and waits with Until for MessageBoxManager to show a message, and the dungeons screen must stay Inactive. Then it taps the open pin and checks that the screen is Active, that FrontEnd.Instance.DungeonSequence.Id is first_sequence, and that DungeonFlow's GameMode is Campaign. Checking the mode also guards against the dungeon screen opening in some other flow.